The incremental statistics code in the mathutil namespace no longer compiles against the current matrix types. `DoubleMatrix` is now a separate interface whose `assign` overloads return `DoubleMatrix`, and several methods here return or pass those results where a `Matrix` is expected. I want the mean, minimum, maximum, sum-of-squares and standard-deviation paths to build again with their behaviour unchanged. That includes updating in place and returning the same object, and honouring the ignore value.

The incremental statistics helper routes element-wise work through `((DoubleMatrix) a).assign((DoubleMatrix) b, f, true, ignore.doubleValue())`. The `DoubleMatrix` interface declares that overload as returning `DoubleMatrix`, not `Matrix`. Nothing I see there makes `DoubleMatrix` a `Matrix`, so returning that result from a method typed `Matrix` fails to compile. The same mismatch probably explains the other spots. The mean method returns `a`, the standard-deviation method returns `stDev`, and the MINIMUM, MAXIMUM and SSQ branches hand `a` to `incrementStatistic`. In each case the variable's static type is probably one that does not convert implicitly to `Matrix`, so I need to check how each one is declared.

The smallest fix that keeps behaviour is an explicit `(Matrix)` cast at each of those points. I could make `DoubleMatrix` extend `Matrix` or retype the locals instead. That would spread into the interface hierarchy and every implementor, which is broader than this file needs. The comments promise in-place semantics: the mean returns the same reference as `a`, SSQ overwrites `b` with squares, and the standard deviation overwrites the sum-of-squares matrix. A cast keeps all of that, because it changes no object identity.

The risk moves to runtime. If a concrete double matrix does not also implement `Matrix`, the cast throws `InvalidCastException` where the code used to fail at compile time. I need to confirm the concrete classes implement both interfaces. Tests should cover these cases. MINIMUM and MAXIMUM should give element-wise `pej` and `pei` results while skipping cells equal to the ignore value. SSQ should accumulate squares. The mean call should return the very object passed as `a`. The standard deviation call should return the overwritten matrix.